A board has no way to tell whether its circuit schedule PDF has already been made and is still on the device. The board views need that, so they can offer the existing schedule. Separately, creating a new board should not force callers to supply a default phase.

Right now a board stores its certificate_id and designation, but nothing on it points to the circuit schedule PDF. CertificateOverview.MakeCircuitPdf writes that file under the app data directory as PDFs/<certificate id>/<designation>_Schedule.pdf, with the designation URL-encoded. I plan a computed, [Ignore]d log property that returns a board_log whose ccf is that path when the file exists and an empty string when it does not. Computing it on each read, instead of storing a column, means it cannot go stale if the file is deleted or the designation changes. The encoding here has to match the one MakeCircuitPdf uses exactly, and I still need to check that. A test should cover both cases: a board with the file present gets the path, and a renamed board or a missing file gets "".

I am also giving default_phase in the board constructor a default of "". Callers such as the new board-menu actions can then create a board with only cert, installation and order. The constructor body itself does not change.